This form's code has several small readability and warning problems that make it harder to maintain. The field that holds the characters trimmed off node text has a one-letter name. A local holding the views is misspelled. A catch block declares an exception variable it never uses, which raises a compiler warning. The two export constructor calls in StartExport end in a stray double semicolon. I want these cleaned up so that the names say what they mean and the build is quieter. The form's behaviour must not change at all.

The form keeps a char array field named `c`. It holds the digits 0 through 9, the parentheses and a space. The doc comment above it says these characters are trimmed from the end of node text to remove the " (count)" suffix that GenerateTree appends. The after-check handler uses it when it calls `e.Node.Text.TrimEnd(c)` before adding the text to CheckedNodeList. The name `c` tells a reader nothing, so I'm renaming it to `countSuffixChars`. That matches the comment. The handler is the one use in the lines I'm editing. It's a private field, but I still need to search the rest of the file for other references to `c` before I rename it, so nothing breaks.

In the tree-building code, `viewEntrirs` holds `NSFDatabase.Views as object[]` and drives the foreach over NotesView items. It's just a typo, so it becomes `viewEntries`. The scope is local and the loop header is its only use, so that change stays contained.

The empty catch there declares `Exception err` but never reads `err`. That produces an unused-variable warning. I'll drop the variable name and keep `catch (Exception)`. That still catches the same exception types, and the handler stays empty, so swallowing behaviour doesn't change. Whether swallowing those errors is a good idea is a separate question. I'm not touching it in this cleanup.

In StartExport, the pst and msg branches both build an ExportProgress and end the statement with `;;`. The extra semicolon is an empty statement and does nothing. I'll remove it in both places. The arguments stay exactly the same: the paths, treeViewMail, the naming text, the destination, "all", the format string, the split flag, pstSize.Value, the unit text, rbtnSingle.Checked and Demo. So the export calls behave the same.

None of this should change runtime behaviour. No new test is really needed. If I want a check, it should pin down one thing: checking a node whose text ends in a count suffix still adds the bare name to CheckedNodeList. After that, a clean build with no new warnings, plus a quick manual export, should confirm nothing regressed.